Two failures need fixing. First, if a save of the Matlab integration info fails partway, for example because a hook cannot be added to a locked matlabrc.m, the integrations saved earlier are lost. A failed save should leave the previous file intact. Second, a machine with no custom installation sets file is reported as not properly initialized, with an unexpected failure. That is a normal setup and should initialize cleanly. Registry keys opened while discovering installations should also be released.

In SaveChanges I create the XmlWriter on SerializationFilePath right after configuring the settings, before building the XmlDocument. Creating the writer truncates the file at that point. If anything then throws while the document is being assembled, the integrations file is left empty or partial, and the next Initialize no longer sees what was integrated. That work probably includes the step that can raise InstallServiceException when a hook can't be written. My fix is to build the whole document in memory first and only create the writer immediately before document.Save. A temp-file-and-replace scheme would cover a failure during the write itself, but the problem here is a failure before writing starts, and moving the create handles that with the least disruption.

In the installation discovery, the custom sets are read with an unconditional XElement.Load on CustomInstallationSetsFile. When the file doesn't exist, that throws, and initialization ends in UnexpectedFailure. A missing file just means there are no custom sets, so I check File.Exists and iterate an empty sequence in that case. A file that exists but is malformed still throws, which I think is correct.

The registry keys in these paths, activeSetKey, activeVersionKey, instanceKey and tornetecInstallationInstancesKey, are opened and never closed. I close each one once it has been read. The tests should pin two things down. Deleting the custom sets file and calling Initialize must now report properly initialized. Holding matlabrc.m open read-only during a SaveChanges must throw InstallServiceException, and a fresh instance must still report the earlier integration.